When the app runs in owner mode, the notification bridge and the clipboard copy for native messages still behave as in ordinary mode, because both are built with owner mode hard-coded off. They should honour the app's actual mode so owner sessions get owner behaviour consistently.

Two call sites pass a literal false where the mode flag belongs. One builds the NotificationNativeBridge after a session switch, alongside the new WindowsNotificationSession. The other calls NativeMessageClipboard.Copy with the current client as anchor, together with a liveness check that the session is still the same, unlocked, not pending a password and not in the background. Whatever those components do differently for the owner never runs, because they always see false. The class already exposes OwnerMode, so the fix is to pass it at both places. Adding a separate parameter or re-deriving the mode locally would only duplicate state that can drift.

The liveness lambda and the reply shape stay as they are. I still need to check whether OwnerMode can change during a session. If it can, a bridge built earlier would keep the stale value until the next rebuild, and I should confirm that is acceptable. Tests should pin that in owner mode both the bridge and the clipboard copy receive true, and that in ordinary mode the behaviour stays as it is now.